Several test files each carry their own private helper that walks a Windows Forms tree view's nodes depth first. There is also duplicated setup that installs a Windows Forms synchronization context and a main window. These copies should be consolidated into shared test helpers so they cannot drift apart.

This test class keeps two recursive helpers named All. One walks DevExpress TreeListNode collections. The other walks WinForms TreeNodeCollection, and the timer callback uses it to collect the visible node texts of the TreeView in the open DialogForm. Another test class has its own iterator-based Nodes helper for the same WinForms walk. I am giving ControlSearch, which these tests already use to find the TreeView, a public Nodes method that walks a collection depth first. That matches its role as the place for searching child controls, and its summary should say so. This file's TreeNode overload goes, and the callback calls ControlSearch.Nodes. The TreeListNode overload stays, because it walks DevExpress nodes, not a TreeNodeCollection.

The order has to stay the same: each parent comes before its descendants, so the shown array and its comparisons do not change. The MainWindow.Run helper in the other files does the matching cleanup for the context and main-form setup. Existing tests should still pass unchanged.